When other simulator software sends us text through WM_COPYDATA, we read lpData as if it always ends with a null byte. Senders that pass an exact-length buffer without a terminator can give us trailing garbage or read past their data. The message text should come from exactly the bytes the sender says it sent.

WndProc takes lParam as a COPYDATASTRUCT, casts dwData to an int to pick the command, and calls Marshal.PtrToStringAnsi(cds.lpData). That overload scans memory until it finds a zero byte. It ignores cbData, the only length the sender actually promises. A buffer of exact length with no terminator lets the scan run into whatever memory follows it. That memory is mapped into our process only for the duration of the message. I am passing cbData as the length to the overload that takes one, so the read stays inside the sender's buffer.

One edge case: senders that do include the terminator now get a trailing '\0' in the string. Any code that compares or logs copyDataString probably needs a look, or I should trim it. A cbData of zero should give an empty string. A test should send an unterminated buffer and one that ends in a terminator, and check that both give the same string. I will also fix the doc comment to say lpData is read as cbData bytes.